Several problems sit in the login and helper routines. With HASH_LOGIN='NIE', a user name that does not exist is accepted when the password is left empty. A login to an archived user shows a refusal message but the routine carries on anyway. Some error paths leave their SQL cursors open. The Fenrevia automation server is given fixed login names and passwords written into the code, so they cannot be set per installation. Restoring the browser position to a record number past the end jumps to that record anyway instead of staying on the last row. All of these should behave correctly.

In kontrola_zakodovaneho_hesla, the HASH_LOGIN='NIE' branch only compares the trimmed, upper-cased nacitane_HESLO against heslo. When no A_USER row exists for uziv, the loaded password is probably empty. An empty typed password then matches, and the function reports success for a user that isn't there. I'll require the user row to exist first, using SQLnasiel on Global.Functions.SQL_UCTZDROJ + ".dbo.A_USER" with Uzivatel passed through SqlText. That check goes ahead of the password comparison with a short-circuiting OR. A missing user and a wrong password then land in the same branch, with the same "Chybné meno alebo heslo" box and nasiel_problem set. I prefer that to a separate message because it doesn't tell the caller which half was wrong, and the existing failure path stays the only one.

In the parameter-reading routine, a non-NIL Status shows "Nepovolené prihlasovanie na archívneho užívateľa" and then falls through into the BoF check and FIELDGET on a failed cursor. It should stop there: close oSQL1 and return retazec unchanged. Along the same lines, the cOpSQL1 error path returns false without closing oSQL1. The browser refresh also has two early returns that leave oSQLSELECT open: the ShowSelError_xide failure, and the empty-result case that ends the window. Each gets a Close before its return. It's worth checking the rest of the project for similar early exits, since another helper probably has the same pattern with oGetUDaje.

The Fenrevia setup calls NastavPrihlasovacieUdaje in several places: after reading the server name in both select branches, in the GFenreviaOwner branch, and in the testserver.example branch. Each of these passes literal user and password strings, and the test-server call also hard-codes "sa". Instead I'll add four static strings beside SQL_UCTZDROJ in the Global functions class: an ordinary user/password pair and an sa pair, all defaulting to empty. The calls will read from those. I considered a single pair for everything, but the test server really does use a different account, so two pairs keep the current split. The empty defaults mean startup has to fill them from configuration. Where that loading belongs still needs a look, because otherwise the automation server is handed empty strings.

The GoToRecno handling is a plain ordering bug. When GoToRecno exceeds RecCount, the code does GoTop and GoBottom and then unconditionally calls GoTo(GoToRecno), moving past the rows it just settled on. Putting GoTo in an else keeps the last row when the number is too large and still jumps to it otherwise. A value equal to RecCount goes through GoTo, which is fine.

For edge cases, SqlText should escape quotes in uziv, so a name containing an apostrophe doesn't break the existence query. The short-circuit means the password comparison never runs against a NIL nacitane_HESLO for a missing user. The archived-user path now returns whatever retazec held on entry, which callers presumably treat as "nothing read".

Tests should pin down that kontrola_zakodovaneho_hesla("NIKTO", "") returns false, next to the existing SPRAVCA cases. For the automation server, the test should set GFenreviaOwner to true and SQL_USER to a known value such as "dzn", then assert that CreateOleObjectFenreVia leaves the server's name and user as "localhost dzn". That proves the configured user actually reaches NastavPrihlasovacieUdaje and not a literal.